When users are looked up for a model, the model-related user ids are merged into a list. If nothing is related to the model, that list is empty, yet the lookup continues as if it held ids. It should return no users in that case. Separately, the doc comment on GetQueriableUsersForUser misstates which members of ClassicGroupMember groups stay hidden and needs correcting.

In the model branch, userIdsList is built by concatenating any given ids with SqlUtils.GetUserIdsRelatedToModel, applying Distinct, and then filterInaccessible is set to true. Nothing checks whether the result is empty. The code after this point probably treats an empty or null id list as "no restriction", or builds an IN clause that becomes invalid or returns too much when empty. Either way, a model with no related users should plainly mean no users. The simplest fix is to return Enumerable.Empty<User>() right after the list is built, before any query runs. That is clearer than special-casing empty lists further down in the SQL construction, which other callers may rely on. A test should cover a model with no related users and no explicit ids, and expect an empty result.

Separately, the summary of GetQueriableUsersForUser says members of groups the user joined as ClassicGroupMember stay hidden "unless they hold a different role". That should probably read "whatever their role". I should check this against the query before changing the wording.